In the WPF library app, saving and loading the book list as CSV is fragile. A title or author that contains a comma is written raw, and on reload the line splits into the wrong number of fields, so that book silently disappears. Any file error during save or load (locked file, no permission, bad path) surfaces as an unhandled exception instead of a readable message. Also, when the WebView2 initialization runs again, the message handler gets attached more than once, so each web message is processed repeatedly. Saving and reloading should round-trip every book, errors should be reported to the user, and each message should be handled once.

Today the save handler builds each line as `{libro.Titolo},{libro.Autore}` and writes them with File.WriteAllLines. The load handler reads all lines, splits on ',', keeps only arrays of length 2 and maps them to Libro. A book like "Guerra, pace" therefore produces three parts and is dropped by the Where filter with no warning. A title containing a double quote survives today, but only because nothing interprets quotes. Neither handler catches anything, so an IOException or UnauthorizedAccessException from the file calls goes straight up from the click handler.

For writing, I want a small helper that leaves a field alone unless it contains a comma or a double quote. In that case it wraps the field in quotes and doubles any inner quotes, which is standard CSV escaping. Plain fields stay unquoted, so files written by the old code and by the new code look the same for ordinary data. For reading, I could write my own quote-aware splitter, but Microsoft.VisualBasic.FileIO.TextFieldParser already handles quoted fields and doubled quotes. I feed it a StringReader per line with the comma as the delimiter. I keep TrimWhiteSpace false so leading or trailing spaces in titles are preserved, as the old Split did. Parsing per line keeps the existing Select/Where/Select pipeline and the length-2 check intact. ReadFields can return null, so I fall back to an empty array, which the filter then discards.

There are some edge cases. A field containing a newline would still break, because ReadAllLines splits lines before parsing, and I'm accepting that for now. A malformed quoted line makes TextFieldParser throw MalformedLineException rather than skipping the line. That exception lands in the new catch, and the whole load fails with a message. It also means libreria is left untouched, because the assignment only happens after ToList succeeds. Each file operation goes in a try/catch that shows the error through MessageBox, and the confirmation stays inside the try so it only appears on success. I should check that the project references Microsoft.VisualBasic; on .NET Core/5+ it is part of the framework.

For the WebView2 part, WebMessageReceived is subscribed inside the initialization block that also injects a script. If that code runs more than once, each run adds another subscription. Unsubscribing WebMessageReceived right before subscribing costs nothing and guarantees a single handler.

Tests should round-trip books whose titles contain commas, double quotes, and leading spaces, and confirm that the loaded list equals the saved one. They should also check that lines with the wrong field count are still skipped, and that an unreadable file produces the error message without changing the current library.